The bUnit test host builds the core much as the program's start does, but it is not yet enough to drive the backups page the way a user does. Tests that click through a plan card cannot reach the menu popover. The backup settings dialog cannot render, because its filter editor and clipboard dependencies are not registered. Clicking a button by its visible text is clumsy, and a fixed lookup can fire before the element has rendered. I want the host to support card tests for activate, deactivate, edit, log and delete, so those user flows get covered.

Today `TestHost.Render<T>` renders a `MudPopoverProvider`, a `MudDialogProvider` and a `MudSnackbarProvider`, then the component under test. Only the dialog provider is kept, as `Dialogs`. The popover provider's rendered result is thrown away. MudBlazor menus open their items inside that provider, not inside the page component. So a test that opens the "Actions" menu on a plan card has nothing to search for "Backup Settings". I'll store that render in a `Popovers` property, set alongside `Dialogs`, so tests can query it the same way.

The edit dialog pulls in the filter editor. It probably injects `CustomFilterValidator` and an `IClipboardService` from Bromix.Blazor.BrowserAPI, and neither is registered in the host's service collection. I'll register the validator as transient and `ClipboardService` as scoped under `IClipboardService`, next to the other registrations. Those lifetimes are my guess at what the app uses; I should check the program's start and match it. I'm also widening the class summary to say why the host passes settings as a plain `Options.Create` value: the real configuration class needs Task Scheduler.

For clicking, the new tests need to hit buttons like "Activate", "Deactivate", "Save" and a log count rendered in an `h5`. A `Find` by selector alone would match the wrong element. I'll add a `ClickText` extension on `IRenderedComponent<T>`. It first waits, via `WaitForAssertion`, until some element matching the selector has trimmed text equal to the given text, then clicks the first such element. Waiting matters because dialogs and popovers render asynchronously after the click that opens them. Trimming covers MudBlazor's whitespace around button labels. Matching on exact text rather than a contains-check keeps "Activate" from matching "Deactivate". Making it an extension rather than a `TestHost` method lets it work on the page, `Popovers` and `Dialogs` alike.

The tests should pin down several flows. Activate writes an archive holding only the filtered entries. Deactivate stops the plan and shows the stop snackbar. Edit through the menu and dialog saves the new name to the backup file. The log dialog lists an added entry. Delete only acts after confirmation.